Edits made in the generated detail forms are lost on save: after I change a field's text and save, the old value comes back. Deleting records is also unreliable when the key type is written with different capitalisation, such as "String" rather than "string". Saved edits should stick, and deletes should work whatever the type's case.

SetFieldBindings binds the control's Text to one field. When a tag field is given, it also binds the control's Tag to a field, and in the forms the two are usually the same field. That Tag binding uses the default update mode, so it writes back to the data source too. When the record is validated, the unchanged Tag value can overwrite the edited Text in the same column and undo the edit. I make the Tag binding display-only with DataSourceUpdateMode.Never. Tag is only used to show the field, and removing the binding outright could break code that reads Tag. A test should edit a field, such as a money or yes/no value in Products, save it, reload, and check that the new value stays.

The delete routine checks strKeyType with a case-sensitive comparison, while SetFieldBindings ignores case. A key declared as "String" or "DateTime" therefore probably gets no quotes and the DELETE fails. I lowercase the type before comparing and leave the quote doubling as it is. Numeric types such as "Int32" still go unquoted. A test should delete a record whose key type uses mixed case.